The host player cannot start any walk from standing. An auto-move request (NavToPos) fires an event that nothing handles, and the same goes for tracing a target or a server-driven path move. The host should leave standing and begin the matching movement.

Right now UEHostStateStand handles a few events, but none for automove, trace or server move. So when NavToPos raises EVENT_HP_AUTOMOVE while the host stands, the FSM probably just falls through to the base handler and nothing walks. Until now this was papered over with an mAutoMoving flag in UEHostPlayer. That flag is going away. IsAutoMoving will read the current state instead, and NavToPos will return whether the event was PROCESSED, so an event that stand ignores would make NavToPos report failure.

Standing is the usual place a walk starts from, so in UEHostStateStand I add OnEvent_AutoMove, OnEvent_Trace and OnEvent_ServMove. Each uses ChangeCurState to go to STATE_AUTOMOVE, STATE_TRACE or STATE_PATHMOVE, passing along the same event id. This matches how the trace and automove states hand off to each other. The states themselves need to be registered in the UEHostPlayer constructor. A test should check that NavToPos called from stand returns true and that IsAutoMoving becomes true afterwards.